The block in namespace norviVo that builds the representative name for the title page is hard to follow because its locals are called str2, num2 and str3. A reader cannot tell which one holds the agent text, the power-of-attorney id or the " по доверенности" suffix without tracing each one. Give these locals descriptive names so the intent is readable. The printed NAME_PRED output must stay exactly as it is now.

Right now the code looks up the agent's descTitulFiz into str2, but only when flAgentCustomerId is greater than zero. It then sets NAME_PRED to str2, or to the customer text str when str2 is empty. Next it reads flDovId through NullConvertorMS.DBToInt into num2. If num2 is not int.MinValue, it builds str3 from " по доверенности " plus the document's dpFillDovName and appends that to NAME_PRED. Only the document lookup and the append run inside a try whose catch swallows failures. The logic is fine. The trouble is that the generic names hide what each value means, and the comments have to do that work instead.

I'm renaming str2 to agentText, num2 to powerOfAttorneyId and str3 to powerOfAttorneyText, so that each name says what the value is. I'm leaving str alone in this pass. It is assigned further up and is probably used elsewhere, so renaming it would widen the change, though it deserves a look later. Nothing else changes: the conditions, the (long) cast, the string literal, and the order of appending inside the try are all the same. If GetDoc throws before the append, NAME_PRED still goes out without the suffix. These locals are method-scoped, so no other code refers to them. A characterization test would check NAME_PRED in four cases: with and without an agent, with a missing power of attorney (int.MinValue), and with a GetDoc call that throws.